The media backend's error event and its property-setting helper have misleading names. The event that tells subscribers a playback error occurred is named as if it set a field, and the helper that updates a field and raises PropertyChanged is named SetProperty. Callers reading or subscribing get the wrong idea. The names should match what each member does. Subscribers must use the event under its new name, ErrorOccurred.

In MediaBackend<TRenderer>, the public event carrying MediaPlayerErrorEventArgs is declared as SetField. It is raised from the error-reporting method, directly when Dispatcher.UIThread.CheckAccess() is true and through Dispatcher.UIThread.Post otherwise. Its doc comment already describes an error notification, so the name is simply wrong. The protected helper that compares with the default comparer, assigns the field and raises PropertyChanged is called SetProperty, while its own summary says "Sets the field". I plan to rename the event to ErrorOccurred and the helper to SetField. That way each name matches its summary, and the field-setting name ends up on the member that actually sets a field.

The order matters. Once the event stops being SetField, the protected method can take that name without colliding with a member of the same name. Both invocation sites inside the error path need to use ErrorOccurred. The event probably satisfies a member of IMediaPlaybackBackend, so that interface and every subscriber probably need the same rename. Derived backends that call SetProperty need updating too. That still needs a search across the project. A test should subscribe to ErrorOccurred and check it fires with the message both on and off the UI thread. Another test should check that SetField raises PropertyChanged only when the value actually differs.